The main duplicate-finder window's file-list context menu does nothing when its items are clicked. Other parts of the form also reach its dialogs and forms through an older application-host object that the rest of the project is moving away from. The path list's add, browse and remove controls, the folder browser tree, and the checked-count status readout have no working code behind them. The window should build against the renamed designer controls, and every menu item and button should run its action. The status bar should show how many files are checked and their total size.

Right now the context-menu handlers in DC_Main are plain private subs with no Handles clause: OnOpenFileClick, OnShowInExplorerClick, OnFilePropertiesClick, the check and uncheck handlers, the CheckItemsByName/ByExtension/ByPath handlers, the jump-to-next/previous handlers and OnDropDownClosed. The designer fields were underscore-prefixed names like _markMasterFolderItem, and nothing connects them to these subs, so clicking the items does nothing. The designer side is moving to PascalCase WithEvents fields such as MarkMasterFolderItem and UnmarkMasterFolderSubsItem. That lets me attach each handler with a Handles clause next to the method, instead of wiring events by hand in a setup routine.

I'll give each handler the Handles clause for its designer field, and ListContextMenu.Closed for the dropdown refresh. In several places the handler names and item names don't obviously match. OnOpenFileClick goes to SelectAllMenuItem, and OnUncheckAllClick2 goes to LanguageMenuItem. Before settling the pairings, I need to compare each one against the captions that the translation routine puts on these items. A click test per item should pin down which action each one runs.

The references also have to move. OnToggleWindowClick uses AppHost.Forms.FindDialog with Cleanup. It becomes My.Forms.SelectionDialog: UpdateControlStates runs first, and then the dialog is activated if it is already visible, or shown with Show(Me) otherwise. The comment above it still says "Cleanup", so I should reword it. OnOptionsClick moves to My.Forms.Options.ShowDialog(Me), and the properties handler calls ShellFileHelper.OpenFileWithShell instead of ShellExecutor. DuplicateActionForm is switching to My.Forms.DC_Main in the same way. Whether AppHost is referenced anywhere else still needs a look.

Several members that other code probably expects live here. UpdateCheckedCount is already called with False by the check handlers. It sums Val of each checked row's SubItems(2).Tag, stores the count in ListCheckedCount, and writes translation 154 with the count and AppState.FormatFileSize of the total into StatusCountLabel. With True, it also refreshes the selection dialog, but only if that dialog is visible, so a hidden dialog isn't touched. MoreOptsSet enables mIgHardLink only while ShowSizesMenuItem is checked. GetSaveFileDialog, GetOpenFileDialog and GetProgressBar hand out the form's controls to outside callers.

The path list gets its handlers: AddBtn/ContextOpenItem call AddPath, SelFolderBtn/ContextSelectItem open FolderDialog, and RemoveBtn/ContextDeleteItem remove the selected rows. RemoveBtn is enabled only while something is selected, and that state is updated after a removal and on selection change. FolderTree is filled lazily: RefreshFolderTree lists the logical drives, and each node stores its full path in Tag and gets one empty placeholder child so it shows an expander. On BeforeExpand, the children are cleared and the real subfolders added. If a folder can't be read, the exception is caught and the node is left with no children. An empty folder also ends up with no children after expanding. A drive root trimmed of its separator may give an empty file name, in which case the node text falls back to the full path.

Tests should check the following. Checking, unchecking, toggling or inverting rows gives the right count and size in the status label. RemoveBtn's enabled state follows the selection. Expanding a readable folder lists exactly its subfolders, and expanding an unreadable one leaves it empty without throwing. The toggle-window item shows the dialog the first time and only activates it after that.